A few spots in the main window code are harder to read than they need to be. The variable holding the update-check balloon is named as if it were a view converter. The extended window style is read through a doubled cast. The edit-item popup code declares its editor as null and assigns it on the next line, in both branches. I want these tidied so the code says what it does. Behaviour must not change: the balloon, the tool-window style and the edit popup should all work as they do today.

The balloon method builds an `UpdateCheckBalloonUC`, gives it a `ControlsState` data context, and passes it to `tbIcon.ShowCustomBalloon` with a slide animation and a 7000 ms timeout. The local is called `ucViewConverter`, which has nothing to do with a balloon and is probably left over from copied code. I'll rename it `ucBalloon` at both of its uses. It is a local, so nothing outside the method depends on the name.

In `SetCorrectWindowStyle` the result of `Win32Helper.GetWindowLong` is cast to `IntPtr` and then to `int`. `GetWindowLong` probably already returns `IntPtr`, in which case the inner cast does nothing, so I'll drop it and keep only the `int` conversion. I still need to check its declared return type to be sure the single cast compiles and converts the same way. The edge case that matters is the explicit `IntPtr`-to-`int` conversion in a 64-bit process, which can throw if the value does not fit in 32 bits. That conversion is present either way, so dropping the inner cast does not change it. The OR with `WS_EX_TOOLWINDOW` and the `SetWindowLong` call stay as they are.

In the edit popup logic, both branches declare `EditItemUC editUC = null;` and assign it on the next line, once from `placeholder.Child as EditItemUC` and once from `new EditItemUC(uc.Item)`. I'll merge each into a single initialised declaration. The `as` cast cannot give null there, because the branch runs only when `is EditItemUC` is true, so `SetItem` is still safe. Nothing else should need to change. There is no new behaviour to test; a quick manual check is enough: the update balloon appears and closes itself, the window stays out of the Alt-Tab list, and editing an item works both the first time and when the editor is reused.